The static helpers that send errors and information messages to the RENLETEC logging service pass swapped severity values. Errors go out ranked lower than plain informational messages. Anyone filtering or sorting by severity on the service side sees errors treated as less important than info. Errors from these helpers should rank above informational entries.

The two error helpers, LogErrorToRENLETECLoggingSvc with and without a custom message, call Logger.Log with LoggingType.Error and a numeric second argument of 3. LogInfoToRENLETECLoggingSvc calls it with LoggingType.Information and 4. That numeric argument is probably a severity or priority, and higher probably means more severe, so the values are inverted. I still need to confirm that against Logger.Log's signature and against the non-static, mode-filtered paths elsewhere in the class. The fix is to swap them: 4 for both error helpers and 3 for the info helper.

I am keeping the change to the literals. Deriving the number from LoggingType inside these helpers would be tidier, but it would change the shared Logger.Log contract for every caller, and the comment already says these helpers deliberately skip configuration lookup. Everything else in these helpers stays as it is: the host name from System.Net.Dns.GetHostName(), the empty fifth argument, and the DateTime.MinValue arguments. A test should capture what each helper hands to Logger.Log. It should check that both error overloads send 4 with LoggingType.Error and that the info helper sends 3 with LoggingType.Information.